Delivery status descriptions and collection dates always come back null. This happens in the collection-note script for a given departure date and in the other note and delivery-time scripts. Users see a blank delivery stage and blank collection start and end times, even when the stage table and the time line have the data. These fields should be filled from where they really live, so that reports and screens show them.

Today getNotaColetaScriptByDataSaida builds each SC_NotaColeta from the note and from the non-redelivery time line. It fills NOMECOLETOR, IDSTATUSENTREGA and IDENTREGA. It leaves DESCSTATUSENTREGA, DATAINICIOCOLETA and DATAFIMCOLETA unset. The doc comment says why: there is no stage table in the model, and TMOVTEMPOS has no collection dates. That is no longer true. MOVTEMPOSCONFIRMA is now reachable, keyed by CONFIRMAENTREGA and FORMAPG. The time-line projection in getMovTemposScriptByIdNotaNaoReentrega now carries DATAINICIOCOLETA and DATATERMINOCOLETA.

So in the loop that already has movTempos, I set DESCSTATUSENTREGA from getMovTemposConfirmaByConfirmaFormaPG(CONFIRMAENTREGA, FORMAPG). I use the null-conditional ?.DESCRICAO so that a missing stage row gives null and does not throw. I map DATAINICIOCOLETA and DATATERMINOCOLETA into DATAINICIOCOLETA and DATAFIMCOLETA; only the end field's name differs. This means one lookup per note. A join inside the LINQ query is the other option, but the sibling DAOs do the same per-row lookup after materialising, and consistency matters more here. The comment needs updating too: DATAENTREGA still has no source in NOTA. A test should seed a MOVTEMPOSCONFIRMA row and a time line with collection dates. It should then assert the description and both dates, and check that a note without a matching stage row still yields a null description.